The usage-based shared-fee apportionment in frmFeeGongTan_ShuLiang adds up the linked metered item's amounts for every period on record. It should count only the year and month the user picks. Otherwise earlier months inflate the total and each owner's share comes out wrong.

Today mSearch ties FeeSumTable rows (ft) to the fee item (fi) through ft.code=fi.objectto. It also filters on fi.code from cboFeeItem and ft.xiaoqucode from cboXiaoQu. Nothing limits the period, so once a second month is stored, mSumCalcAmount and each owner's usage pick up every month. I want to add ft.[year] and ft.[month] conditions taken from cboYear.Text and cboMonth.Text, passed through SqlText like the other values. I use the combo text rather than ItemData because the stored values look like the text, for example '2030' and '03'. The names are bracketed because year and month can clash with SQL function names.

A test should insert an extra FeeSumTable row for the same owner and item in an earlier month, then apportion month 03. The share must come from that month only. That is what the 9301 February row in UsageShareFollowsTheLinkedMeteredItem checks.